An edit control learns when it becomes its document's active one, but nothing tells it when its edit site stops showing it because another control replaced it. Controls need that signal so they can release or pause per-view state when hidden, as they can already set it up on activation.

Today the edit control base class has a virtual Activate that does nothing, and derived controls override it directly. There is no matching hook for losing the view. I want a symmetric pair: the public Activate stays virtual so existing overrides keep compiling, but by default it forwards to a protected virtual OnActivate. A new public, non-virtual Deactivate forwards to a protected virtual OnDeactivate. Keeping Deactivate non-virtual with a protected hook gives derived controls one place to override, and callers one entry point. Overriding Activate itself, as some existing controls probably do, still works, but such overrides won't call OnActivate unless they call the base.

The caller is the site-opening code. Before it assigns the new content, it takes the control the editor showed before and deactivates it, but only when that one differs from the newly opened control. Reopening the same control must not deactivate it, and a site with no prior control must do nothing. A test should check both cases and that a replaced control gets exactly one deactivation.